Paged queries against the workstation validation service fail. Its ToEntityListPaged throws NotImplementedException, so any caller asking for a page of WorkstationValidation records crashes. Paging for this entity should work and behave like the other services, returning an empty list instead of blowing up.

Right now ToEntityListPaged on the WorkstationValidation service just throws NotImplementedException. The interface needs it, but any screen or caller that pages through validations dies on the first call. I am filling the same stubs in the view services (viewArAudit, viewTillAdjusts, viewStoreCreditAudit, viewCategoryConcatDeptName). So the plan is to use one pattern for all of them rather than invent something per class.

First, the method checks PmUtilities.IsConnected. If the manager is not connected, it logs "Persistence Manager is not connected!" at info level and returns an empty EntityList. Otherwise it hands the PagedRdbQuery and strategy to PmUtilities.GetPages<WorkstationValidation>. Any exception from GetPages goes to logger.LogException, and the method still returns an empty list, so callers never get null. Tests should cover three cases:
- A connected manager returns the requested page.
- A disconnected manager returns an empty list and logs the message.
- A throwing query returns an empty list and logs the exception.